Several identifiers in the WCF service layer and the shared data-transfer types are misspelled. Examples are "Contant" where "Content" is meant, "Pannel" for "Panel", and "Fech" for "Fetch". These spellings show up in the property on the transfer objects, in the content-type enum, in private method and local names, and in at least one service contract operation. They make the code harder to search and read, and they leak into the public contract that third-party clients call. The names should be spelled correctly everywhere, and the behaviour of every callback should stay exactly as it is.

In this service class, the resize delegate target is named ChangeMediaPlayerPannelSize. It switches on Enum_AppliedMenu, builds a ThirdPartyDataTransfer for each case, sets its ContantType from enumContantType (RegularData, TimeLineCallBack, SwitchToPlayBack, SwitchToLive, Pause, Resume, Slow, Fast, Snapshot, DO_PTZ, Stop), fills Data and sometimes PlayBackTime, and sends the object through Client.Value.Client.VideoPanelCallBack. The same pattern appears in two other places in this file. One returns a transfer object built from the player found by process id. The other runs after FullScreen and sends panel coordinates to a WcfClient. In all three, a local string pannelAttributes holds "X Y Width Height" taken from viewPanel.

Nothing here is functionally broken. The problem is naming only. "Contant" and "Pannel" are typos of "Content" and "Panel". Because ContantType and enumContantType live in shared types used by other projects, such as the IndigoNvr exporter that fills ExportVideoData, the typo has spread outward. The service interface has a matching typo in FechAllChannelsOfRecorder.

I'm doing a straight, consistent rename rather than adding correctly spelled aliases next to the old names. Keeping both would leave two names for one concept and make the enum ambiguous at call sites. The property and enum are defined elsewhere, so renaming them at their definitions forces every user, including this file and the exporter, to update. The compiler will then find every call site I miss. Inside this file, the private method becomes ChangeMediaPlayerPanelSize, and the Dlg_Change__ArchivePanel_Size construction has to point at the new name. The locals become panelAttributes. Every enum member name keeps its current spelling, so only the enum type name changes.

The main edge case is the wire contract. ThirdPartyDataTransfer and ExportVideoData are probably data contracts. If their members are serialized by member name, renaming ContantType changes the element name on the wire. Likewise, renaming the FechAllChannelsOfRecorder operation changes its action name. Any client built against the old contract, including third-party consumers of VideoPanelCallBack, would stop matching. I still need to check whether these types carry explicit DataMember or OperationContract Name values. If they do not, then either clients must regenerate their proxies, or I pin the old wire names explicitly. That decision needs to be made before release. Enum values are probably serialized by member name, and those names stay the same.

Beyond this file, the definition of the ThirdPartyDataTransfer property and the enum type itself have to change. So do ExportVideoData, the service interface and its implementation of the fetch operation, and every client-side proxy or consumer that reads ContantType or calls the old operation name. A solution-wide search for "Contant", "Pannel", and "Fech" should catch any stragglers in comments, XML docs, or string literals that the compiler will not flag.

A test should pin down that each Enum_AppliedMenu case still produces a callback with the same content type, the same Data, and the same PlayBackTime as before. In particular, the panel string must keep its exact "X Y Width Height" format with single spaces. A serialization round-trip test on ThirdPartyDataTransfer and ExportVideoData should confirm that the wire element names match whatever the contract decision is. A contract test should show that the channel-fetch operation is reachable under its expected action name.